Reading an INI file's section names or a section's data gives an extra empty string at the end of the list, and an empty file yields one blank entry instead of none. Callers should get only real section names and entries, nothing blank.

Both Get_Sections and Get_Section_Data decode the buffer as ASCII over bufLen bytes, call Trim, and split on '\0'. The comment says Trim strips the trailing nulls, but it does not: NUL is not whitespace. Per the test, the length Windows returns keeps the NUL after the last name, so the split always leaves a trailing "". With an empty file, bufLen is 0 and splitting "" still gives one empty element.

Trimming '\0' explicitly would fix the trailing entry, but an empty string would still split into one element. Splitting with StringSplitOptions.RemoveEmptyEntries covers both cases in one place. It also drops any empty entry in the middle, which should not hold a real name or key. I'll correct the misleading comment too. Callers such as Get_Parameters_From_INI may have been skipping or compensating for the blank entry, so that still needs a look. The test should pin the exact section list with no trailing "", the section data as just "BM=-5", and an empty result for an empty file.